The wizard's SQL Server page and its data warehouse page have no automated tests. The current tests only check plugin metadata. A regression in how these pages validate input would go unnoticed until someone clicks through the wizard by hand.

Tests are needed for the following behaviour. The server page refuses a wrong password and a login that lacks sysadmin rights. It accepts a proper login and reports the server's collation. The data warehouse page lists the existing datamart and refuses that name, or an empty name, for a new one. A valid new name must pass without any message box.

The test class only checks plugin info today, such as the Standard plugin's identity name, its type and its single module. Nothing exercises the wizard pages in the internal start plugin. Those pages are where a user types a server, a login and a datamart name, so bad input handling there is what hurts most. The difficulty is that these pages are WinForms controls. They keep their controls in private fields and report problems through modal message boxes, which would block a test forever.

I want to drive the real pages rather than pull their logic out. Refactoring MainSQLServerDialog and ChooseDataWarehouseDialog to take a message-box abstraction, or to expose validation methods, would change production code only to make it testable. It would also stop testing what the user actually sees. Instead I use a small helper. It reads a named private control by reflection. It also runs an action while a WinForms timer closes every open modal form and records its title. MessageBox.Show pumps its own message loop, so the timer should tick while the box is up. If no box appears, the action just returns and the list is empty, which gives me a clean way to assert that nothing was shown.

For the server page, I create a data warehouse with a datamart and add two logins through DatabaseMaster: one with sysadmin and one without. I then start the page forward, check that "(local)" is offered in cbbSQLServer, pick it, and switch to SQL Server login. First I try the sysadmin login with a wrong password, then the plain login with the right password. Both should raise a box titled "Fejl ved login" and make ValidateTermination with the Initated direction return false. After the loop, lblTestMessage should carry the text about missing administrative rights, because the last attempt was the non-sysadmin one. Switching the user back to the sysadmin login with the right password should then validate. It should show "Serverforbindelse ok!" and put the collation, Danish_Greenlandic_100_CS_AS, into lblCollationInfo. That last assertion pins the collation the test server is expected to have, so it probably needs the test instance set up that way. SQL logins also need the server to allow mixed authentication.

For the data warehouse page, I give the StateController a SQLServerInfo for "(local)" before starting the page. I expect listView_DataWarehouses to hold exactly one item, DM1. With the create option checked, the existing name DM1 and the empty string should each produce a "Manglende oplysninger" box and a false result on Forward. DM2 should pass with no box at all.

Edge cases I care about are these. Wrong password and missing rights share one title, so the label text is what tells them apart. The empty name must be refused as well as the duplicate. The passing case asserts an empty list of titles, so an unexpected warning would fail the test rather than slip by. I still need to check whether the logins added to master survive between tests. If NewDataWarehouse does not reset them, a second run would fail on sp_addlogin, and cleanup may be needed.

Besides the tests, the file needs the usings for Linq, WinForms, the state controller, the framework's common types and the internal start plugin. The helper itself goes alongside the existing test support code. The test project probably needs a reference to the internal plugins and to System.Windows.Forms, which I still have to confirm.